In the block-editing sound code, the local that holds the sound name is called addSoundName. That is misleading. The same variable also picks the subtract, box-subtract, paint and box-paint sounds, not only the add ones. Anyone reading or extending this branch could easily think it only covers adding blocks. The variable should carry a name that fits every tool it serves. Which sound plays, and at what pitch, must stay exactly as it is now.

The code first works out blockPitch from rayPoint.z and voxelObject.ZSize. It then starts addSoundName at "BlockerAdd" and overrides it through an if/else-if chain over the selected tool: box add gives "BlockerBoxAdd", subtract and box subtract give "BlockerSubtract", and paint and box paint give "BlockerPaint". The result goes to MasterAudio.PlaySoundAndForget with volume 1f, the computed pitch and a 0f delay. The only fault is the name. Two of the four possible results are not add sounds, so "add" says the wrong thing about what the variable holds.

I'll rename it to blockSoundName at the declaration, at each assignment in the chain, and in the PlaySoundAndForget call. All of these sit in this one block. The variable is local, so nothing outside this scope can depend on it. I'm keeping the chain's order, its conditions and its string values exactly as they are, and the pitch formula too. This is a pure rename, not the place to restructure how sounds are chosen, for example by moving to a lookup. There is no behaviour to test. A quick check that each tool still plays its old sound with the falling pitch is enough, along with a compile to make sure no use of addSoundName is left behind.